Business licensing code tags fee library lookups with several different CDRProductFamily values. The file in focus uses CDRBusinessLicense, and elsewhere there are BusinessLicense, BS, bl, Licenses, Business_Licensing and ApplicationMgt. Fees, inspection fees and template setups need one consistent product family. Without it, lookups and saved records do not line up across the module.

This component builds its CompList with a fee type from Welririx.CDR.BusinessLicense.FeeType and a fee type library. It sets CDRProductFamily on both to CDR.CDRProductFamily.CDRBusinessLicense. Elsewhere in the business license code, the same property is set to other members, including ApplicationMgt in one place. LoadByKey and LoadByID calls depend on this value, so records written under one family name are probably not found by code that reads with another. The fix is to standardise on a single member, CDRBusinessLicensing, across every assignment site. That includes the FeeLibraryPopupApplet call arguments and the TemplateSetup test. I am not mapping the old values to one another.

In this file, the change is just the two assignments, on feeType.FeeLibraryType and on feeTypeLib. Before this lands, these still need checking: whether the old enum members are still defined or still used anywhere else, and whether stored data carries the old family values and needs migrating. A test should show that a fee type and a fee library created here load back under CDRBusinessLicensing, as the TemplateSetup test already does for setup.